The wizard's options page ignores the saved "use nullable types" setting. The checkbox always starts unchecked, even when the underlying command already has nullable types turned on. The language handling also breaks when no Pascal code provider is available. In that case the language list has only C# and VB, yet the page still tries to select the third entry for Pascal and keeps the language panel hidden. The page should reflect the real settings and cope with a shorter list.

When the page loads, it copies the namespace, RemoveUnderscores and case settings from m_oracleWizard into the controls. It never reads UseNullableTypes, so chkUseNullable.Checked doesn't match the command's state. I'll set it next to chkUnderscores. The test should enable UseNullableTypes on the command before the page appears and then assert that the checkbox is already checked, rather than ticking it by hand.

For language, Pascal currently falls in with CSharp and VBNet, which hides pLanguage and sets SelectedIndex to 2 without checking anything. When cbLanguage has only two items, that index is out of range. I'll give Pascal its own case. It shows the panel only when there are fewer than three items, so the user can choose a language the generator can actually emit. Index 2 is chosen only when more than two items exist; otherwise the index falls through to 0. The generator is changing too. When PascalCodeDomProviderType is typeof(object), it should find a CodeDomProvider subclass in the Oxygene assembly instead of just loading that assembly.